The generated SDK type classes decorate every field property with an EbxFieldMetaAttribute whose third argument is a null type. That null is written with an explicit cast, and the cast is spelled several ways across files: (Type), (System.Type) and (global::System.Type). It adds noise to thousands of generated lines, makes files written by different code paths look inconsistent, and creates needless diff churn. The wanted result is that every such attribute passes a plain null in that position, with the same compiled meaning, uniformly across all the SDK type files, including the banner decal class here.

Every field property in this class carries an EbxFieldMetaAttribute with five arguments: a numeric flags value such as 16418, 26658, 24835, 24709, 24883 or 24739, an offset, a base type, an array flag and an element type. For all the properties here (Animation, ScreenSafeZone, OffsetBias, Offset, Orientation, PositionLimit, Position, ScreenPosition, ScreenPivotZone, ScreenSafeScale, ImageSize, Placement, ScaleOffsetAnchor, PivotDuration, IsEnabled, IsEnlarged) the third argument is null, currently written as (Type)null. Other files write the same thing as (System.Type)null or (global::System.Type)null. That inconsistency is the problem. The compiler does not care about it, but it makes generated files look different from one another for no reason.

I want to drop the cast and pass bare null. In an attribute argument list a bare null converts to the declared parameter type, so the attribute ends up with the same constructor argument. The one thing to check is overload resolution. If EbxFieldMetaAttribute has another constructor taking five arguments whose third parameter is also a reference type, a bare null becomes ambiguous and the build breaks. I still need to look at the attribute's constructors. If there is only one five-argument shape with a Type in third position, the cast adds nothing. The other candidate is to standardise on a single spelling such as (global::System.Type)null. That is safer against a future overload, but it keeps the noise. A plain null is the shortest form and does not depend on which using directives each file has, so I prefer it.

Offsets need care because they are written two ways. This file uses plain ints (0, 128 … 285), while others use a u suffix (36u, 32u, 72u). I am leaving those as they are, since they are a separate matter and touching them would mix two changes together. The first argument, the two trailing arguments (false, 0, or true with 24883 in the list case), the HashAttribute values and the FieldIndexAttribute values all stay exactly the same.

The same edit is needed across the whole SDK type set, not only this file. That covers the FrostySdk.Ebx classes with tab indentation and the Sdk.Ebx classes in both brace styles, and it includes the annotation properties __InstanceGuid and __Id. If a generator produces these files, its template probably emits the cast too and should be updated, or the next regeneration will bring it back. That still needs a look. Some files may also import System only for Type. Removing the cast could leave such a using unused, which is harmless but worth tidying up if a warning shows.

For edge cases, the list-typed case with true and an element type is unaffected, since only the third slot changes. Properties declared with expression bodies or the get => syntax are likewise unaffected. Files that have a local type named Type in scope were the ones where the cast spelling mattered, and a bare null removes that hazard completely.

A test should pin down that the reflected attribute data stays identical. For each property, reading EbxFieldMetaAttribute through reflection should give the same flags, offset, a null base type, the same array flag and the same element type as before. A full build of the SDK assembly with no new ambiguity errors also confirms the overload question across every changed file.